In the pawn-rebuilding code, the local that holds the index of the last pooled unit is called `prevLength`, but it is the count minus one, not a length. That misleads anyone reading or changing the pooling logic. Rename it so it reads as what it is, with no change in behaviour.

When a pawn needs a unit, the code takes `s_PrevUnits.Count - 1` and stores it in `prevLength`. If that value is -1 the pool is empty and the pawn is cloned with `ClonePawn(this)`. Otherwise the unit at that index is taken out of the pool, trimmed to `newUnit` with `TrimTo`, and added to `m_Pawns`. The value is only ever used as an index and as an empty check. Calling it a length invites off-by-one mistakes, for example someone later writing `s_PrevUnits[prevLength - 1]` or treating -1 as a size.

I'll rename it to `lastIndex` everywhere in this block. That is the whole change, since the variable is local and nothing else refers to it. I'm deliberately keeping the `== -1` sentinel and the take-from-the-end pop order as they are, so behaviour stays exactly the same. Nothing new needs testing. Any existing tests around reuse versus cloning should still pass unchanged, and I'd check that an empty pool still clones.